When the database is converted to SQL, the conversion dialog receives an empty password. The converted target then lacks the database's master password, and the encrypted columns do not use its key. The conversion should carry over the same master password that is set in the options.

Right now the conversion path shows the confirmation form and takes a manual backup if the user asks for one. It then opens MibelixSQLConvert with User.Db and an empty string as the second argument. That second argument is the password. The converter probably writes it into the target and derives the column encryption key from it. So passing "" leaves the converted database without the master password and encrypts the columns under the wrong key. The real value is the Passwort field in the Optionen table, the same one the options screen edits.

I'll read it just before opening the dialog. I'll open a RecordSet on "SELECT * FROM Optionen" inside a using block so it gets disposed, take GetValue("Passwort"), and pass that to the converter. I'd rather read the table directly than rely on some cached copy, because it is exactly what the options screen stores. I still need to check what GetValue returns when Optionen has no row or the field is empty, since that value would then reach the converter as the password. A test should confirm that the target database ends up holding the same password and that its encrypted columns decrypt with that password's key.